When a returning player logs in, the login page thanks them for their taxes and moves on to the main page even if saving their gold and login time to the server failed. The player should be told when that save fails and stay on the login page. The login time should also be stored in UTC.

Today the login flow adds the earned gold to the user, stamps lastLogin with DateTime.Now, and calls context.BeginSaveChanges. The completion callback resets the button and link state, shows the "citizens are elated" message and navigates to MainPage with the userID. It never calls context.EndSaveChanges, so a failed save is silently lost and the player sees a collection that never reached the server. I'll call EndSaveChanges inside the dispatched callback and catch any exception. On failure I'll show "Error connecting to Server..." and return before the welcome message and navigation, so the player stays on the login page.

The UI reset (login_BTN opacity, clearing error_TBLK, showing reg_LINK) should happen before the try, so the page is usable after a failure. lastLogin becomes DateTime.Now.ToUniversalTime() so stored times line up with the registration path, which makes the same change. I'll probably need to check whatever reads lastLogin to work out elapsed hours, since it will now get UTC values. A test should make the save fail, then assert the error box appears and no navigation happens. It should also check that lastLogin is saved as UTC.